Three things in battle and settlement need locking down. The 魔法容器 skill, as the setup plane's add-skill gives it, should grant one attack buff while mp is above 80%, not a fresh one on every loop. The pets' P19205 frost should actually slow the monsters it hits. A run that has been settled should stay settled after the program restarts: the main panel should offer a new run ("开始"), lead to the difficulty choice, and not pay out soul stones a second time. Without tests, these regressions pass unnoticed.

Today the battle tests cover death leading to the settlement: the player is back, the phase is None and the mission progress is 1. They stop there, in the same process. The ending test goes further than it needs to. It presses the ad panel's exit, checks that the 101 stones were added to a balance it saved before the boss, and checks that the difficulty panel opens. Nothing checks skill buffs over time, frost slowing, or what a fresh launch shows after a settled run.

For the buffs and the frost I add one test built on ToTheFirstBattle. It adds S1001003 to the player's skill cards and P19205 to every battle pet. It then waits in steps of 0.1, up to 300 times, until some monster's mainBody carries a FrostBuffEffect. By then the container has had many loops to misbehave. So I assert that exactly one buff in the player's buffController has that skill as its source, and that the frozen monster's moveSpeed value is below its baseValue. Counting buffs by their skill, not counting all buffs, keeps other effects from breaking the check. If frost never lands in the 30 seconds, frozen stays null and the test fails on the speed check. That still fails for the right reason, but an explicit not-null assertion might read better.

The restart case has to go through a real relaunch, because the bug is in what gets saved, not in memory. After the death test settles, I call Isolated.Run again with play.saveDir and build a new Play on that directory. There I check the following:
- the phase is None;
- MainPanel/intoText reads "开始" and does not offer to continue;
- pressing intoBtn opens DifficultyPanel;
- pm.soulStone is unchanged across that press.

If the settlement were still pending in the save, the press would probably either resume the run or credit the stones again. The unchanged balance catches the second case and the difficulty panel catches the first.

In the ending test I cut everything after the ad panel opens: the exit press, the stones-plus-101 assertion and the difficulty panel checks. The variable holding the stones before the boss then has no use, so it goes too. Closing the ad and the new run after it belong to the restart flow, which the meta tests' comment now points to RunStartTests.RestartARun for. The ad's own payout is covered in the meta tests' AdRewardPaysWhenWatched. Keeping a second copy here would only duplicate those checks. The ending test still pins the ending panel, the "101" on the settle panel and the ad being offered on exit. I update its comment so it no longer says that skipping keeps the 101.

Other test files change alongside this, around stores, spoils, map nodes and run start. These tests rely on the game code behaving correctly: one buff per skill while the condition holds, frost affecting moveSpeed, and the settled state persisting to the save. That code still needs a look to confirm each behaviour before the tests go in.